The Z field magnitude plot is wrong. X and Y magnitudes are plotted as they are, but Z is plotted negated, so its values come out negative and its minimum and maximum are swapped. A magnitude should never be negative, and Z should read the same way as X and Y. Separately, the shield panel's colour-scheme handler fails when no shield parameters are set yet. It should handle that case without an error.

In the switch that fills fieldTotals, the MagnitudeZ case builds each CompactMatrixD from -item.Value.Magnitude. The comment there says this is deliberate, so the Z min and max flip sign. But a magnitude is non-negative by definition, and the X and Y cases use Magnitude as it is. I'll drop the negation for MagnitudeZ so it matches them. The RealZ case, and probably ImaginaryZ, still negates the Z component, and that is a sign convention on a signed quantity. I'll leave those negated. I also need to rewrite the RealZ comment, because it currently says the negation matches the Z magnitude, which will no longer be true. A test should check that MagnitudeZ totals equal item5's magnitudes and are all zero or greater, that min and max are no longer swapped, and that RealZ still gives -Real.

The second problem is in the colour-scheme handler. It reads ShieldParams.CalcMethod directly, so it throws when ShieldParams is null, probably while the panel is still being set up. Using ShieldParams?.CalcMethod == 1 makes a null simply count as "not method 1", so ColCode is left alone and the safety-margin logic carries on. The comment says setting ColCode can raise this handler again. That stays harmless, because on re-entry ColCode is already NONE. A test should run this handler with ShieldParams null and check that nothing throws and ColCode is unchanged.